The HelpScreen's transition-off duration field is called fTransitiOffOffTime, and the same misspelling turns up in other screens. It is confusing to read and easy to misuse when someone looks for the off-time setting. The field should have a clear name that pairs with fTransitionOnTime.

HelpScreen keeps two doubles, fTransitionOnTime and fTransitiOffOffTime, both set to 0.2. The constructor turns them into TransitionOnTime and TransitionOffTime with TimeSpan.FromSeconds. The second field's name is garbled, and the odd spelling probably spread to the message-box screens because the same block was copied. I'm renaming it fTransitionOffTime so it matches its partner. The rename has to reach every place the old name is read, which here is only the constructor assignment. Behaviour stays the same: the value is still 0.2 seconds, and nothing else changes.

The message-box screens have the same typo. There I'm also pointing both fields at GLOBALSETTINGS.fMsgBoxTransitionOnTime and fMsgBoxTransitionOffTime. HelpScreen isn't a message box, so I'm leaving its literal 0.2 values alone and only fixing the name. Any other file still using the old identifier needs a search, or the build will break. There is nothing to test beyond a clean compile and an unchanged fade length.